A person's node in the places view should list that person's places as ordinary place nodes, shown with the "G" name format and with no children of their own. Today the code that builds these child nodes does not reliably use the place node factory.

The person node builds its children in two places. One adds each place with NameFormat "G". The other, which can be cancelled, walks _placeManager.GetPlacesAssociatedWithPerson for Person.ID. Both call CreateInstance without naming a class. Inside this class, that call binds to whichever CreateInstance is in scope here, its own or an inherited one. That is probably not PlaceViewModel's factory, or at least it is ambiguous. So I qualify both calls as PlaceViewModel.CreateInstance, keeping the same arguments and the null place manager that stops children from having children. I prefer this to renaming a method, which would reach into other callers.

I'm leaving some behaviour as it is. _placeManager.Get returns null for an unknown ID, and on cancellation the task returns null rather than a partial list. A test should expand a person node and check that each child is a place node with NameFormat "G" and no place manager, one for each associated place.